PatchAssetLoader's download code is harder to read than it needs to be. The md5md5.txt contents sit in an unclear variable named md5_, and the loop that sums the sizes of already-downloaded assets uses an unnecessary temporary. Tidy both up without changing how updates behave.

In the md5md5 step, DownloadAsync reads md5md5.txt from AssetConst.localCacheURI into a local called md5_. It then formats that value into the versionUrl/platform URL and downloads md5.txt. The trailing-underscore name says nothing about what the value is, so I'll rename it md5File. It's only used in that block, in the string.Format call, so the rename stays contained. The URL format string and the target path are untouched.

Further down, the loop from 0 to index copies each assets[i] into an AssetFileInfo temp just to add its AssetSize to downloadSize. I'll add assets[i].AssetSize directly. The bounds (i < index) and the assignment to download stay as they are, so the total is the same. Neither edit changes behaviour, so there is nothing new to test. Any existing check that the computed download size and the md5.txt URL come out the same should still pass.